Logging in Screener writes files using paths joined with a hard-coded backslash. On any system whose directory separator is not a backslash, the log path comes out wrong, so logs end up in the wrong place or fail to write. Log paths should use the platform's own separator.

Inside the lock on `_logLocks[logType]`, the logger builds a folder via `CreateLogFolder("logs")`. It appends a literal backslash and the sanitized `logType` name plus ".log", and passes that through `CreateLogFile`. It then opens a `StreamWriter` on `Application.StartupPath` joined to that relative path with another literal backslash. On a platform that uses "/" as its separator, the backslash is just an ordinary filename character. The writer would then produce one oddly named file instead of a file inside the logs folder. The clip thumbnail fallback elsewhere has the same hard-coded backslash, so it gets the same fix.

I'm swapping the literal for `Path.DirectorySeparatorChar` and keeping the string concatenation. `Path.Combine` would also work, but I'd have to check how it treats whatever `CreateLogFolder` and `CreateLogFile` return. For example, an absolute result would make it discard `Application.StartupPath`. The smallest change keeps today's behaviour on Windows.

`ReplaceInvalidFilenameChars` probably already strips separators from `logType`, but that needs a look. A test should check that the composed path places the log file inside the logs folder under the startup path.